Several test classes carry their own copies of small helpers: pressing the button of a button edit, answering a GDB file dialog with a URL, and creating the standard layer table. The 3D model-parameter dialog test builds the standard layer table inline instead of reusing the existing routine. The goal is to remove this duplication so all tests share one tested path and stay consistent.

Right now Open() in the Dlg3DGModelParaSet test makes the standard layer table itself whenever t/ocls/holes.Std is missing. It sets a no-op message handler, clicks CmdCreateStdLayer, and pumps events. The stratigraphy model tests already have a CreateStd routine for the same job, but it is private. The test also calls a bare WhenFile. That is probably a static helper living in another Part002 test class, alongside PressButtonOf. Other test files, including one in Part001, write out the GDBOpenFileDialog handling by hand.

I will put PressButtonOf and WhenFile in TestKit as public helpers, which needs the RalteTec.UI.Controls using for GDBOpenFileDialog. Then I will remove the local copies and prefix the callers with TestKit. I will also make StratModelTests.CreateStd internal so Open() can call it when the file is absent. One thing to check is that CreateStd deletes any existing file before it rebuilds and returns the message, so whatever it produces has to still satisfy this dialog's expectations. Four hole items should still appear after the zone is chosen. The tests should still pass without changes to their assertions.